When a user clears their stored version-check choice, the next start should behave as if no choice had ever been made and make no update check. Today nothing pins this down, so a removed setting could come back or still trigger a check.

The start-up check reads the version-check choice from LighthouseApplicationSettings under Key. The existing tests cover a stored choice, and they cover a file where no choice was ever written, which makes no request and shows no banner. They do not cover the case where a choice was saved and then removed with RemoveSetting. That path differs from "never stored", because the removal has to survive Save and a fresh load from _settingsFile. If RemoveSetting only changes memory, or Save merges the old key back in, the next start would still see OncePerWindowsSession and check.

I am adding a test that writes OncePerWindowsSession and saves it. It then reopens the file, removes the key, saves again, and calls CheckAtStart with a third fresh instance. Using separate instances makes sure the result comes from the file on disk and not from memory. The test should assert that _requests stays 0 and banners is empty, the same as the never-stored case. If the test fails, the removal or save logic probably needs a look. No production code changes are planned here.